The online tests reach past the game to fake a scroll by setting the anchored position of the feed's content by reflection. That hides whether the feed's real scroll view pages at all. Several behaviours also go unchecked. The feed should keep loading while its first page does not fill the view. Returning from a level past the feed's end should list each level once. The upload result dialog should offer only the buttons that fit success or failure. A level link opened from home should start that level. The tests should drive these as a player would and pin each one down.

Today the feed test finds the live "photoLevelList" object and reaches through PhotoLevelList.scrollRect.content to build a new anchoredPosition by reflection. It needs `dynamic` and a cast from IEnumerable. It only passes because it writes straight to whatever content object the scroll rect happens to point at. The scene built for tests probably did not wire the scroll view's content to the list's own content, with the grid sized to its rows. So a move there says little about whether the list notices it should page. Now that the scene gives the list a grid with a fixed column count and a content size fitter on the real content, the host can offer a plain "scroll PhotoLevelList dy" command. I would rather use that than keep a private reflection helper, because other tests can use it and it reads like a player's drag.

Once the grid really sizes to its rows, the first page of one level, with PageSize set to 1, does not fill the 1500-high view. The list should then fetch the next page on its own. So two authors show after opening the feed, not one. To still prove that scrolling pages, I need a third level. I add it to the server's store through its AddLevel method, reusing the pictures "1001_1.png" and "1001_2.png" with an empty JsonArray of positions. That level becomes 1003. After scrolling by 100 the test expects three "Editor" author texts. The later counter and like checks move to 1003, since that is now the cell whose like is tested. Level 1002 stays the one that must keep zero likes.

The play-next path needs an edge-case check. Pressing next past the feed's end makes the feed load anew. The risk is that the reload appends to cells already there and shows a level twice. After going home I assert exactly two "Editor" lines, one per server level in that test. The same count goes after the failed level's back button. There the feed should return scrolled as far towards the played level as it reaches, without duplicating cells.

For uploads, the dialog's Show now sets txtLevelId to the error message or the level id. It shows btnRetry only on failure, and btnShare and btnPlay only on success. The test checks this with regexes on the screen dump. On failure the id text is followed by no share button before retry. On success the text reads "1003" and the button list ends with btnPlay and btnShare. That rests on the dump's "buttons:" line listing only interactable, live buttons, which still needs a look against the host.

Deep links had a hidden crutch. The existing test read Value("DeepLink.Instance") to bring the receiver into being before calling OpenLevel. Now the scene table puts a DeepLink into the persistent loader's prefabs, so the read goes. A new test opens 1002 straight from home. It expects the PhotoBattle scene, the navigator's feedModel.LevelID set to "1002", and a fresh "0/3" count. That covers the cold case where no feed was ever opened.

The using list changes to fit: System.Collections goes now that the helper is gone. System.Collections.Generic comes in for the picture dictionary, and System.Text.Json.Nodes for the positions array. The tests should pin down the auto-fill and scroll counts (2, then 3). They should also pin down the single-listing counts after next and back, the button sets for each upload outcome, and the level id a link from home leads to.